The user-interface form code carries a lot of redundant noise. Members such as the clipboard shortcut fields are written with an explicit `this.` qualifier where nothing is ambiguous, and other parts of the form hold leftover aliases and inline delegates. The goal is a cleaner, more consistent style across the form so it is easier to read and maintain, with shortcut and menu behaviour left exactly as it is.

In the shortcut-assignment code, the clipboard actions take their shortcuts from private fields. `acCopyToClipboard`, `acCutToClipboard` and `acPasteFromClipboard` read `_shortcutCopyToClipboard`, `_shortcutCutToClipboard` and `_shortcutPasteFromClipboard`, and each field is referenced as `this._shortcut…`. A second block, probably the folder/project context, assigns only the paste shortcut the same way. The underscore prefix already marks these as fields, and no local or parameter with those names should exist in these methods. That makes the `this.` qualifier redundant, so I drop it on the field reads.

I leave the `this.acX.ActionShortCuts` targets alone. That keeps the edit narrow and matches the rest of the block, and I keep every literal such as "Del", "F2" and the null assignments as they are. The cleanup elsewhere is in the same spirit: drop `this.` on `CreateSeparator`, remove unused using-aliases, and move the cut-event delegate into a dispatcher object. Before relying on this, I still need to check that nothing in scope shadows the field names, and that the removed aliases really have no remaining users. Behaviour should not change at all. A test only needs to confirm that each context still ends up with the same shortcut strings on the clipboard actions.